The main menu tutorial step that points the player at a completed, unclaimed mission in the mission panel breaks when the scroll list has an item with no mission attached, or when no claimable mission is found at all. The coroutine then hits a null reference and the tutorial stalls or throws. It should skip items with no mission. If nothing claimable exists, it should move on to the "GOOD LUCK" step, with the tutorial foreground shown as usual. A new player must not get stuck on this step.

The coroutine walks the mission panel's ScrollListItemInstances and casts each one to MissionPanelScrollItem. It reads AttachedMission.IsComplete without checking for null, so an item with no mission attached throws right away. If the loop finds no completed, unclaimed mission, missionData stays null. The wait loop then dereferences missionData.Claimed, and afterwards the code restores missionItem.CollectBtn's position even though no button was ever moved. Either path crashes the tutorial.

The fix is a null guard on AttachedMission inside the search, so empty slots are passed over. After that, missionData == null becomes the signal that nothing claimable was found. The wait-for-claim loop only runs when missionData is set. Restoring the collect button's position likewise only runs when missionData is set. A different approach would be to exit the coroutine early. I don't want that, because the closing "GOOD LUCK" step still has to run and the tutorial has to finish.

In the not-found branch the foreground scale-up tween, which normally runs when a mission is picked, never happens. So I tween ForegroundTransform to Vector3.one in that case, and the remaining step is visible either way. A test should cover three cases. A panel with a null-mission item followed by a claimable one should still pick the claimable one. A panel with nothing claimable should go straight to "GOOD LUCK" with the pointer hidden and the foreground scaled up. The normal claim path should still restore the button position.